The web view dialog opened from the help settings menu cannot be dismissed. Its close button does nothing when pressed, so once a help page is open the user is stuck with it. Pressing close should deactivate the dialog, as users expect.

In the setup that builds the help menu, the code instantiates the WebViewDialog prefab, fills it through LoginPrefabs.FillWebView into a VRMeetingWebViewDialogController, and wires its actionsController to the web view's WebViewActionsController. Then it hands the prefab to help as webBrowsePrefab. Nothing connects the prefab's close button to the controller, so its OnCloseBtnClicked handler is never reached. The fix follows the existing wiring helpers. I find the button with AvatarServices.Buttons(webBrowse, "closeBtn") and attach webDialog.OnCloseBtnClicked through VRMeetingStart.WireClicks. The button is looked up by its text, which the dialog's view names as "closeBtn", so I should confirm that text matches what the view sets.

This has to happen before the prefab is handed to help. That way any dialog opened from the menu already has the handler. The media test that presses the help buttons and waits for the URL can go one step further. It presses "closeBtn" on the dialog through Login.SignInTests.Press and asserts that dialog.gameObject.activeSelf is false. That pins down that the close button really deactivates the dialog.